Every time a NativeWrapperHandle or NativeCollectionObserver is reassigned, the 16-byte native block it held is never released, so memory leaks steadily as view models are rebound. Disposing a wrapper more than once also repeats the teardown. Reassignment should release the old block, and a second dispose should do nothing.

Right now op_Assign on both NativeWrapperHandle and NativeCollectionObserver allocates a new 16-byte block, builds it, frees only that new block if construction throws, and then overwrites pPtr. The doc comment even admits the previous block is not freed. So each rebind, including DisposeWrapper's op_Assign(null), orphans the old block. I'll free the old pPtr only after the new block is fully built, just before pPtr is replaced. If construction throws, pPtr is left untouched and still valid. A null pPtr on first assignment is skipped. I'll update the doc comment to match.

Once reassignment frees memory, running DisposeWrapper twice is riskier, so I'll return early when m_IsDisposed is already set. I still need to confirm that m_IsDisposed is actually set somewhere in the dispose path. Tests should cover repeated reassignment not growing native allocations, a throwing constructor leaving the old block in place, and calling dispose twice without error.